Several view code-behind files under K_ESCOMPASS_CLIENT.View carry using directives for namespaces they no longer reference, such as the IF, IF.Client, Util and COMMON_LIB Log/Util imports. This clutters the headers and hides real dependencies. Trim these files to only the imports they use, with behaviour unchanged.

This view file imports K_ESCOMPASS_CLIENT.IF, K_ESCOMPASS_CLIENT.IF.Client and K_ESCOMPASS_CLIENT.Util, plus K_ESCOMPASS_COMMON_LIB.IF.ESCOM002, .Log and .Util. Nothing in the class body appears to use types from these namespaces. They probably stayed behind as the code moved to the Common, Model, Resource and COMMON_LIB DataObject namespaces, which I keep. The others go. The fix is only to delete those directives. A namespace-wide rewrite or alias layer would be more than this needs. The real risk is an extension method or a type name that resolves only through one of these namespaces. Removing its import would break the build rather than change behaviour. So I have to check every member reference and make sure the project still compiles.

The same cleanup runs across the sibling views. In those files I also drop unused aliases, unused search-key constants and a private spread_PreviewKeyDown handler. That handler does a Ctrl+S save followed by a reload. Before deleting it I still need to confirm that nothing, including the XAML, wires it up. Otherwise the XAML build fails, or, if it is attached in code, the C# build fails. No new unit test applies. The check is that the solution builds cleanly and the affected screens behave as before.